The main window hard-codes two values. It always skips the startup signature update when the last update was less than 6 hours ago, and it stamps every exported report with version "0.1.0". The staleness window should follow the app's update settings. Exported reports should carry the application's real current version, so settings changes and releases show up without code edits.

Right now the startup check in MainWindow reads "last_update" from ISignatureStore, parses it with DateTime.TryParse, and returns early when the age is under a literal 6 hours. The report header passes the literal "0.1.0" as the version string. Both values drift. The interval can't be tuned, and the version is wrong the moment the app is bumped. I'll read the threshold from the registered UpdateOptions through App.Services, using StartupStaleHours, and use CyveRelVersion.Current for the report. That keeps one source of truth rather than introducing another constant in this window. I still need to confirm that UpdateOptions is registered in the container, since GetRequiredService throws otherwise, and that StartupStaleHours defaults to 6 so behaviour is unchanged.

The comparison stays strictly less-than, and the local-time interpretation of an unkinded timestamp is untouched. I'll update the comment to name the setting. A test should check that an update exactly at the threshold is not skipped, and that the exported report's version equals CyveRelVersion.Current.